The sign-in page builds each daily reward row from a prefab reference that has to be assigned in the editor. When that reference is missing, for example when the page is created outside a fully set-up scene as tests do, opening the page fails. The rows should come from the reward item prefab without any editor wiring, so the page works wherever it opens.

SignPage keeps a public itemPrefab field and, for each SignAward, instantiates it, parents it under itemContent and calls Init on its SignRewardItem1 with the flag (2 for a signed day, 3 for the day that can be signed now). All of that depends on the inspector having itemPrefab set. The new test harness builds pages and managers from code and prefab loads, so a null reference here would probably make Instantiate throw before any row appears. Instead I load the widget through Resources.Load("Prefabs/UI/Widgets/SignRewardItem1") and drop the field. I still need to check that the prefab really sits at that path under a Resources folder. Dropping the field leaves a stale serialized value on the page prefab, which Unity ignores.

I could have kept the field and fallen back to loading only when it is null. But two sources for the same row would be one more thing to keep in step, and a single load path is simpler. Loading once per row costs little, because Unity caches Resources loads. A test should open the sign page with a known signed count and check two things: that itemContent gets one SignRewardItem1 per award, and that the flags match the signed and signable days.